The tendering project's ReplyEnvelopeController is declared as an ordinary class in two separate source files within the same namespace, so the two halves cannot be compiled as one type. Several controller, model and generated files have also piled up unused using directives that hide what each file really depends on. The first file also carries a private row-visibility flag whose documented "last row wins" behaviour is confusing and probably serves no purpose. I want the controller to build cleanly as a single type split across its files, with dead state and stale imports gone and behaviour unchanged.

Right now the file holding the document-row initializers declares `public class ReplyEnvelopeController : Generated.ReplyEnvelopeControllerGenerated`. A second file in the same namespace, which overrides `DocumentCheckChangedAllInternal`, declares `public class ReplyEnvelopeController : ReplyEnvelopeControllerGenerated`. Two non-partial declarations of one name in one namespace are a duplicate type definition, so the fix is to mark both as `partial`. Both base references resolve to `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.ReplyEnvelopeControllerGenerated`, via the relative `Generated.` prefix in one file and the `using` in the other, so the merged declarations agree. The second file also imports `AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated`, which could make the bare name ambiguous if that namespace has a type of the same name. Dropping that using avoids the risk either way.

In the generated base, `BusinessLineControllerBase<ReplyEnvelopeModel>` relies on whichever `ReplyEnvelopeModel` the open usings pick up. I fully qualify it as `AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel` so the type argument can't shift as imports are trimmed. I could instead alias or reorder imports in each file, but qualifying the one generic argument is local and explicit.

The private `IsLastRowVisible` property is documented as being overwritten by each header and document row, ending up holding only the last row's state. That is easy to misread and probably has no consumer. Before deleting it I need to confirm nothing in any part of the partial class, or in views, reads or sets it. Now that the parts merge, a leftover member of the same name in another part would also clash. The other imports I strip (analysis, Excel-like templates, sorting, tree iterators, reference-data queries and so on across the controller, generated and helper files) should only go if nothing still needs them. The compiler will flag any I remove wrongly.

No runtime behaviour should change. The test that matters is that the project compiles with both declarations as one type and that `DocumentCheckChangedAllInternal` and the row initializers still run on the same controller. It should also check that the documents grid still renders rows with the same visibility as before.